When a Silverlight scan is given an output resources file, the add-in keeps that file open after each table it parses, so the file stays locked and cannot be read or reused afterwards. After a scan, the output file should be released.

In the Silverlight add-in's parse routine, the branches that handle the other actions close the resource writer as well as writing, and that close is what frees the output file. For a Scan, no branch reaches a close, so resWriter stays open once each table is processed. Anyone who then opens the output file, even a ResourceReader in the same process, probably hits a locked file. The smallest fix is an else-if branch after the existing action handling: when resWriter is not null, close it. I prefer this to restructuring the writer's lifetime into a using block, because the other paths already close it themselves and closing twice would need checking. The null check covers scans run with no output path.

The test should run a Scan over the demo Pages input with an output path in a fresh folder. It should check that two resources still come back, so scanning behaves as before, and then open the output with a ResourceReader to prove the file is released.